The project-wide container installs only part of what the game needs. Achievements, counters, sound effects, the UI windows, in-app purchases and their delivery, the cat's paws tracking, tools, ads and notifications are never installed there. Their classes exist, but every scene that depends on them fails to resolve or runs without them. There is also no project-wide way for a service to initialize only after every other initializable in its container has run. The project context should provide all of these, in every sub-container where that applies.

Right now the project installer binds the ReInjectableManager, the IInstantiator rebind, Internet, DeviceIdBridge, DeviceInfo, Model, Analytics, Social, ServerCommunications, Settings, Languages, Signals, ComponentsInstaller, Config and MonoView. Scene installers probably expect more than that. The Main scene now binds an AchievementsWatcher and the tutorial steps. The UI.Windows installer binds windows, a "Blocker" GameObject from ProjectContext.Instance, Resource, Mail and SpriteCollection. None of that reaches the project container unless its installer is called here. So I'm wiring in the Achievements, Counters, SoundFX, UI.Windows, Tools, Ads and Notifications installers. I'm also binding IIAPService to AppStore.StoreService, plus DefaultShop, PurchaseDelivery and MetaCat.PawsWatcher.

Order matters for Zenject when installers bind instances directly or read bindings at install time. I'm placing Achievements before Model and Counters right after it. I'm placing UI.Windows after ComponentsInstaller, and Tools, Ads and Notifications after Config, since those probably need Config. UI.Windows calls ProjectContext.Instance.transform.Find("Blocker"). That lookup only works because this installer runs on the project context, and it still needs checking that the Blocker child exists in the ProjectContext prefab.

For late initialization I'm mirroring how ReInjectableManager is set up: an execution order plus CopyIntoAllSubContainers. LateInitializableManager gets int.MaxValue, so within each container it initializes after everything else. I'm not adding per-service ordering because that would spread across many bindings. One edge case needs checking: Internet at 1000 and anything else with a high order still run before it, which is the intent.

A test should resolve the project context and confirm that IIAPService, DefaultShop, PurchaseDelivery and PawsWatcher resolve. It should also confirm that a scene context's late initializables run after its regular initializables, in the sub-container too.